The value-conversion tests make claims the suite should not enforce. One test checks that an empty native string round-trips and that the native format helper fills %s arguments in order. Another block checks that disposing proxies read from the host leaves the host's objects alive. Those two behaviours are not a settled part of what the proxies and strings promise. I want them out of these tests so that the suite checks only behaviour we stand behind.

Right now ValueTests has a test, EmptyStringRoundTripsAndFormatFillsArgumentsInOrder. It writes "" into an AString, formats "%s: %s (100%%)" with "Level" and "Ämter", and expects "Level: Ämter (100%)". The proxy test reads four host objects into proxies: double-click options, project browser options, web services UI and context menu manager. It disposes each proxy and then asserts HostApplication.Holds on each native pointer. Both checks fix ownership and formatting details as if they were contract. The same assumption shows up in the related menu tests, which get the same trimming: the manager-proxy dispose checks and the destroyed-menu IsValidObject/exception-message case. The exit-list tests also stop asserting a return value from _initatexit_app_domain.

I am removing the whole string/format test and the dispose-then-Holds block, not rewriting them. Any rewritten assertion would still pick one ownership or formatting rule that we have not decided on. One edge case needs care. After the block is gone, the same proxy variables go straight into ReadDoubleClickOptions(null, ...) and the other null reads while the proxies are still live, not disposed. The null-read assertions that follow probably still hold, but I should check that replacing a live proxy by ref behaves as they expect. What the tests should still pin: a pointer survives the read/getNativeObject round trip, and a null input reads back as a null proxy.